Row-hole placement along a baseline reads the baseline's first two coordinate entries directly instead of its defined start and end points. Holes should be placed between the baseline's actual start and end so that rows line up correctly.

When generating a row of holes, the code passes aBaseline.CoordsList[0] and aBaseline.CoordsList[1] to _Profile.GetRowHoles as the two endpoints, together with HoleSpacing, OffsetFromFloor, OffsetFromEnd and LookDownAngle. That ties the calculation to the internal layout of the coordinate list. If the list ever holds more than two points, the second entry is not the real end. The same is true if the baseline's notion of start and end is defined some other way. In those cases the holes land on the wrong segment and AchievedSpacing is computed over the wrong length.

The baseline probably exposes StartCoords and EndCoords, and I want to use those so this caller doesn't depend on how the points are stored. Using the last element of CoordsList would also fix the multi-point case. But it would still duplicate logic the baseline should own. I need to confirm that StartCoords and EndCoords return the same type GetRowHoles expects. I also need to check whether other places index CoordsList directly and should change with this one. A test should build a baseline with more than two points and assert that the first and last holes fall between its start and end.